When a user logs in through the portal, building the Usuario object runs an extra query on the local database just to fill a local Codigo. That query and the field are unneeded. The user should be identified only by the portal code (CodUGC), with no extra lookup at login.

Right now, when I build a Usuario from the portal data, I set CodigoUsuarioPortal on Programa.Instancia. Then I fill Codigo by running "SELECT Codigo FROM Usuario WHERE CodUGC = @p0" through Banco.Escalar and passing the result to Convert.ToInt32. The object already carries CodUGC, the same portal.Codigo the query filters on, so the local Codigo adds nothing. It costs a round trip on every login. It also depends on the local row existing: if the scalar comes back null, Convert.ToInt32 quietly turns it into 0 instead of reporting a missing user.

I plan to drop the Codigo property and its initializer, and with them the System using, which was only there for Convert. Keeping the property and filling it lazily would still leave two identifiers for one user, so removing it is cleaner. Any caller that reads Usuario.Codigo will stop compiling, so I still need to check the project and switch those callers to CodUGC. A test should check that login fills CodUGC, Nome and CPF from the portal data.